Adding a game to the library is unreliable. A file named with upper-case ".EXE" or ".LNK" is silently ignored. When the icon file for an .exe cannot be read, the dialog just stops without telling the user anything. For shortcuts, the stored name and name-with-extension do not consistently reflect the chosen file. A shortcut whose icon location points at an .exe shows no icon. Icon lookups for shortcuts can also pick up a leftover result from an earlier request. Adding any .exe or shortcut should work, and the user should see a warning when it cannot.

The add-game handler branches on uc_gl_filename. It uses EndsWith(".exe") and, failing that, EndsWith(".lnk"). Both calls use the default comparison, so "Game.EXE" or "Game.LNK" matches neither branch and nothing happens. I make both tests use StringComparison.OrdinalIgnoreCase. Windows file names are case-insensitive, so these files are ordinary and the matching should not depend on case. I also reword the comment above the .exe test, because it currently describes the case-sensitive fall-through.

In the .exe branch, the handler reads FileInfo.Length on the icon path it gets back. If that throws, the catch block only logs and returns. The user then sees a dialog that did nothing. Other failure paths in this handler already make uc_gl_grid_addgame_warning_message visible, put the String_uc_gl_addgame_warning_des_failed resource into uc_gl_grid_addgame_warning_tb, and focus the warning button. I do the same in this catch, before the return, so this failure looks like the others.

In the .lnk branch, two places build an AddGameItem: the icon-location path and the "not icon" path. Both currently set Name from GetFileNameWithoutExtension(test_lnk_filename) and NameWithExtension from GetFileName(test_lnk_filename). The comment there says Name has to match uc_gl_addgame_name, because the update lookup depends on it. test_lnk_filename probably already holds the bare shortcut name, so stripping an extension from it again can cut off part of a name that contains a dot. I set Name to test_lnk_filename directly. I take NameWithExtension from uc_gl_filename, the file the user actually picked, so it carries the real .lnk name. I change both construction sites together, so the two paths cannot drift apart. I still need to check how test_lnk_filename is derived, to confirm it has no extension.

The icon-location test loads array0[0] straight into a BitmapImage whenever that file exists. A shortcut very often points its icon at the target .exe itself. A BitmapImage cannot decode an executable, so that case fails. I keep the direct load only for files that exist and do not end in .exe, matched case-insensitively. An .exe location then falls through to the existing extraction from test_lnk_target_exe. That path already shows the warning if extraction also fails. The check for a name ending in "ico" is left as it is.

The icon extraction talks to another component. The handler sends "GetIconPath :" plus a path through DataCenter.componentLoader.SendData, then polls the GetIconResult and IconPath registry values for a bounded number of checks. The .exe branch appears to reset those values beforehand; its code is not part of this edit, so I should confirm that. The two .lnk call sites send the request without resetting. A value left over from an earlier request can then be read as this request's answer. That gives the wrong icon, or reports success before the component has replied. Before each send in the .lnk branch, I write "0" to GetIconResult and an empty string to IconPath under the same HKEY_LOCAL_MACHINE key through NativeNamedPipeClient.WriteRegistry. A stale result can no longer pass the poll.

Tests should cover these cases. Upper-case .EXE and .LNK files are added. A missing icon file in the .exe flow shows the failed-warning text and focuses the button. A shortcut's stored Name equals test_lnk_filename and its NameWithExtension equals the selected file's name. A shortcut whose icon location is an existing .exe still gets an icon through extraction rather than failing to load an image. Two shortcut adds in a row each get their own icon path, not the previous one.